In the purchase-order delete/authorize form, toggling an order's status can hit the wrong order. The key is rebuilt from the order date's year plus the folio, so prior-year orders miss, or fall back to today. The form can also open with an invalid type selection. It should act on the selected row's own key and open on the first type.

Today the status toggle reads aFec into datFecha, falls back to Today when that fails, and then sets strClave to datFecha's year concatenated with strFol. That only matches the stored key when the order's date falls in the year that prefixes its key. An order keyed with this year but dated December 31 of the previous year gets a key that does not exist, so the authorization misses it. The row already carries its full key in aCve, so I take strClave from davDoc at grdDoc.CurrentRowIndex instead of reconstructing it. Going through the DataView rather than the underlying table keeps the index aligned when the view is filtered or sorted. For the same reason, the "delete all" loop and the printed-folio log line need to use the view and strClave.

Separately, the constructor assigns cmbTipo.SelectedIndex from modTip. Its openers never set it, and the item lookups leave it at 4, which is past the three items, so I set 0. Cargar_Forma also sets 0. A test should authorize an order keyed this year but dated the previous December 31 and check that its OpeOco_Sfa becomes "1".